The business objects in this library each refer to the action-type enum by different member names. This one uses Add, Edit and Delete. Others use GetDefaultValues, atAdd and atView, or AddNew. The enum they depend on now uses one naming scheme, so these references no longer match it and the objects stop compiling.

Each object should refer to insert, update and delete through the shared names. Loading, copying, preparing a new record, deleting and the pre-save checks should behave exactly as they do today. With a single vocabulary, the objects and the database layer agree on what each action means.

This object drives its whole lifecycle from `UpdateAction`. `GetByID` and its sibling overload load a record through `GetProperties(ActionTypeENUM.Edit, ...)`. After loading, the object raises an error only when the action is not `Add` and no row came back. The copy routine loads with `Edit`, resets the IDs and tax-document fields, and switches to `Add`. `PrepareNewProperties` and `ClearPublicVariables` treat `Add` as the new-record state. `RealDelete` sets `Delete` and passes it to `IsActionEnable`. The `DocumentDate` setter uses `Add` to decide whether a year change needs a fresh document number.

The enum now exposes `ActionType_Insert`, `ActionType_Update` and `ActionType_Delete`. The old member names are gone, so every comparison and assignment here fails to compile. Nothing about the logic is wrong. The file simply has to speak the new vocabulary.

The mapping is mostly direct: `Add` becomes Insert and `Delete` becomes Delete. `Edit` is the case to think about. It is used both for "load an existing record" and for "save an existing record". I map both to Update, because the object never told those two uses apart. Sibling objects are being aligned the same way: `atView` and `Edit` become Update, and `GetDefaultValues`, `atAdd` and `AddNew` become Insert. Following that keeps every object consistent with `IsActionEnable`, which receives `UpdateAction` directly.

I considered keeping the old names as aliases on the enum so that this file stays untouched. I am not doing that. It would keep several synonyms alive, and the point is that the whole library reads one set of names. A plain rename with no change to conditions is also easier to review. Every branch keeps its shape, including negated checks such as `!= ActionTypeENUM.Add`, which becomes `!= ActionType_Insert`.

A few places need care. The evaluation-copy branch before saving compares `UpdateAction` against delete, insert and update. Its conditions and thresholds have to stay exactly as they are, with only the member names changed. The copy routine must still load with Update and then end in Insert. If it loaded with Insert, the empty-result check would be skipped silently. Elsewhere the enum is cast to int and passed to `ReadDataFromDatabase`. Whether the new members keep the numeric values that the tools layer expects still needs a look. If they do not, reads and permission checks could change behaviour even though everything compiles. Any other object or caller that still uses `Edit`, `Add` or the other old names will fail to build, which makes them easy to find.

Tests should pin down behaviour, not names:
- Loading an existing ID succeeds, and loading a missing ID reports the not-found error when `pIgnoreError` is false.
- Copying leaves `_ID` at zero, clears the tax-document fields, and leaves the object in insert mode.
- A new object gets a generated document number, and changing the document date to another year regenerates that number only in insert mode.
- Deleting routes through `IsActionEnable` with the delete action.